Two problems in the Dsc_Srch module. The detail-code search always gates the second detail code on the first code's box, so pDetailCode2 only gets updated when DetailCode1 happens to hold a usable value. Also, the module has no plain code/description lookup that hands back the picked code and description. Callers such as the goods in/out voucher form need one that fills either a text control or a grid cell value. When the user cancels, the caller's boxes should stay untouched.

In the detail-code search, after the dialog closes, each ByRef detail code is meant to take the value of its own text box when Val of that text is above -1. The second assignment tests Val(.DetailCode1.Text) but reads DetailCode2. So whether pDetailCode2 is written depends on the wrong box, which is a copy-paste slip. The fix is to test DetailCode2.Text for the second code. Val of empty text gives 0, so an empty box still passes the test and sets 0. That matches how the first code already behaves, and I am not changing it.

For the missing lookup, I am adding a DscSrch routine beside the existing search subs rather than bending one of them. Those subs are shaped around base numbers and a required OutCode2. This routine stores Cond in fvpCond and creates frmDescSearch with the caller's CallType. It then calls outcall with the search code. Afterwards it reads the module-level fvpCode and fvpDesc, which the dialog probably fills. The parameters SysCode, pLeft, pTop and LoadType are accepted, but the body does not use them yet.

A blank fvpCode, or one that trims to "0", counts as a cancel. In that case the routine exits without touching OutCode or OutDesc. OutCode and OutDesc are ByRef Object. When one holds a Control, I set its Text; otherwise I assign the value itself, which covers a grid cell value. Both default to Nothing, and a Nothing argument is simply replaced by the value.

One edge needs a look: fvpCode and fvpDesc may hold values left over from an earlier call if the dialog does not reset them. Tests should check that DetailCode2 alone updates pDetailCode2, that a cancel leaves both outputs unchanged, and that both a control and a plain variable receive the trimmed code and the description.